The sample renderer that draws the line-type and line-end previews in the shape pickers no longer builds. The shared line-end and line-type enums now use different member names: BothSideArrow, SolidArrow and ZigZag. This file still refers to the old names, DoubleArrow, FilledArrow and Zigzag. Until that is fixed, the controls project cannot compile and none of the pickers can be used. The previews should build again against the current enum names and look exactly as they do now: same ticks, dashes, arcs, zigzags and arrowheads for every combination.

The method builds a small preview of a curve inside a unit box by adding lines, arcs and polygons to a composite shape. It switches on DBLineType to draw the body, then on DBLineEndType to draw the end decoration. The end type also shapes the body. With a two-sided arrow, the SolidArrowCenter ticks at 0.2 and 0.3 are left out, and the parallel-line styles start at 0.23 instead of 0.2. With any arrow end, those styles stop at 0.77 instead of running to the tip at 0.8. The DashArc and DoublearArc waves each have a part that is drawn only when the end is not the two-sided arrow.

The build break comes from the enum definitions. The line-end members DoubleArrow and FilledArrow are now BothSideArrow and SolidArrow, and the line-type member Zigzag is now ZigZag. Neighbouring controls show the same consolidation: their old defaults become None, Arrow or NotSet, and a stroke-style line type becomes Solid. Every reference here to a removed name fails to resolve. That includes the case labels, the ternaries that choose fromX, and the nested FillCurveToImage call that draws the zigzag half of the composite line style.

I could add the old names back to the enums as aliases, or switch on the underlying integers. Either would keep two spellings for one meaning and go against the point of cleaning up the enums. So I map each old name to its new one here and change nothing else. I check the mapping against the geometry rather than trusting the names. The SolidArrow branch draws a filled triangle with its tip at (0.8, 0.5) and its base at x = 0.7, so it is the filled head. The BothSideArrow branch adds strokes at both 0.8 and 0.2, so it is the two-sided arrow. None and Arrow keep their names in this file.

A few things still need a look. Switch labels must have distinct constant values, so I need to confirm the renamed members did not take values that collide with other members. The recursive calls must still pass the renamed constants: ZigZag with None for the combined style, and the caller's end type through to DoublearArc for BoldLineAndArc. If line types or end types are saved by name in module files or designer code, old data may stop loading. That is separate from this file but should be checked. Some comments here still say DoubleArrow and Zigzag. Updating them to the new names would keep them accurate, but they do not affect the build.

The rest of the project has to move with this file. The picker controls that defaulted to NoArrow, Transparent or Undefined need the new defaults, and the curve click handler that fell back to oneWay now falls back to Arrow. Any other remaining use of the old names in files I have not opened needs the same treatment, or the build stays broken. A full rebuild will show whether any are left.

A test should lock in that the previews are unchanged, not just that the project compiles. For each line type with each end type, I record the list of primitives and coordinates and compare it to the previous output. A few checks deserve direct assertions. SolidArrowCenter with BothSideArrow has no ticks at 0.2 and 0.3. The parallel-line styles start at 0.23 only for BothSideArrow. SolidArrow yields the single triangle polygon. The combined zigzag style still adds the zigzag strokes beginning at (0.2, 0.5).